Several identifiers in the OSGI framework's remoting and configuration code are misspelled. The port parameter on the RegisterOSGIService methods is called "prot". Locals are called "registedChannel", "commnicator" and "manfiestPaths". These names show up in signatures, XML doc comments and IntelliSense, and they make the code harder to read and search. For example, a search for "port" misses the parameter that actually carries the TCP port. The spelling should be corrected throughout so the names say what they mean. Behaviour must not change, and every caller must keep working.

In RemotingServiceHelper, both overloads of RegisterOSGIService take an int named "prot". They put it into the channel properties under the "port" key, and the four-argument overload also uses it to build the channel name "tcp" plus the number. That overload then looks up any channel already registered under that name, holds it in "registedChannel", and unregisters it before registering the new one. The same misspelled parameter runs through the whole call chain. It appears in BundleContext's internal RegisterOSGIService, in the runtime that picks the module sandbox, and in the sandbox method with its nested AppDomainDelegate, which stores "prot" as a field and passes it across the AppDomain callback.

I am fixing this by renaming, not by adding properly named overloads or wrappers next to the old ones. The methods are public or internal, and C# callers pass these arguments by position, so renaming a parameter changes no signature. Named-argument callers would break, though. I still need to check whether anything in the solution calls these methods with "prot:" and update it if so. The rename in the sandbox file has to be done together, because the doc-comment param tag on its RegisterOSGIService must match that method's parameter. Otherwise the compiler or the doc generator will complain.

While I'm here, I'll fix the other misspellings I spot. These are "commnicator" in CreateNewInstance and "manfiestPaths" in the manifest loader, and all of them are local-only renames. No test should see any difference. The existing remoting registration tests should pass unchanged, and a build with XML documentation warnings enabled should show no param-name mismatches.